When a group from the 天翼云播 source is renamed in this window, the server accepts the new name, but the locally cached group list keeps the name the group had when the window opened. Other views are notified with that stale name, so the rename looks like it did not take effect. After a successful update, the cache should hold the name the user just submitted.

For the 天翼云播 branch, the send path adds the id to mDicUrlArgs and posts S_CloudRadioUpdateGroupInfo. The response handler then finds the group in CloudRadioGroupDataMgr.GetAllMyGroupDataList() by groupId and sets groupName from m_inputGroupName. That field is never updated on this path, so the cache gets the name from when the window opened rather than the one just sent. I could assign m_inputGroupName directly at send time. That would change the window's state before the server confirms anything, and an early return in the handler would leave it out of sync. So I keep the submitted name in a separate pending field, m_pendingCloudGroupName, set alongside the request. The handler copies it into m_inputGroupName once the early-return check near the top has passed, and before the null check on _data.data.

One edge case remains: two renames sent quickly would both read the latest pending value. That is probably acceptable for a modal rename. A test should rename a cloud group and then check two things: the cached entry's groupName equals the new input, and a failed response leaves m_inputGroupName unchanged.